The cache database method that empties the cached recipe table is named `DeleteIngredientAsync`, but it removes every cached recipe, not an ingredient. That name misleads callers. The method should be named for what it does, and all callers should be updated to match.

Right now `DeleteIngredientAsync` calls `_database.DeleteAllAsync<RecipeModel>()`, which clears the whole cached recipe table and returns the count of rows removed. Its doc comment already says it deletes all cached recipes, so only the name is wrong. I'm renaming it to `DeleteAllRecipeAsync`. The body and the `Task<int>` return stay as they are. Nearby, `ExistsInIngredients` stores its deserialized `List<Ingredients>` in a variable called `recipes`. I'm renaming that to `ingredients` so the name matches the type. The case-insensitive substring match stays the same.

A rename breaks every caller, so each one has to move to the new name. The test fixture setup and `Dispose` both call the cleanup through `App.CacheDatabase`. Other call sites probably exist too, and I'll search the project for them. Since behaviour doesn't change, the existing tests that clear the cache before and after each run should still pass unchanged. That passing run is the check that nothing else shifted.